On the company code registration screen, choosing the "None" option gives no visible checked state, because it shows the plain border image when selected. Reopening the screen can also leave selection state from the previous visit. The "None" option should look selected like the others, and each visit should start with nothing selected.

Init clears radioButtons and CompanyStack's children, but it leaves selectedButton holding whatever was chosen last time. After re-initialisation that field probably still points at a button that is no longer in the stack, so later checked-change handling could compare against or uncheck a stale control. Setting selectedButton to null alongside the other resets keeps the state consistent with the freshly cleared collections. I still need to check how CheckedCommand uses selectedButton, to confirm that a null start is handled.

The "None" RadioButton sets both BorderImageSource and CheckmarkImageSource to "Branelin9RadioBorder", so checking it changes nothing visually. This looks like a copy slip. The fix is to point CheckmarkImageSource at "Branelin9RadioChecked", and I want to confirm that name matches the checked image the company buttons use. A test should check that after Init is called again no button is reported as selected, and that selecting "None" shows the checked image.